The pending-operations list that the CFDI screens bind to does not carry what those screens filter on. The Estatus column is only the IsGenerated flag, and Mostrar is not there at all. So the pending list and the generation screen cannot filter by a book's own status, or hide operations marked not to show. Some grids also look up columns by names the list does not provide, or expect Serie next to the first column. Generation marks a row by overwriting IsGenerated. The list should give each screen the book's real status and visibility, the names it reads, and a separate mark for a row that already has its XML.

Today GetOperacionesPendientesTable asks the operations DAO for the union of the series' operation books, passing along the caller's extra fields. It then adds alias columns from NombresDeLista, and one of those aliases maps Estatus to IsGenerated. The screens read Estatus as the book's state in text, and they filter on Mostrar, which the list never reads. So a filter like "Estatus = '0'" runs against the generated flag, and the grids have no Mostrar to hide operations with. In xFEC500110, generation writes 1 into IsGenerated on the selected row to say the folio has its XML. That overloads a column that comes from the union and means something else. It also takes the folio from CN_ID_OPERACION instead of the list's Folio.

My plan is to always ask the union for Estatus and Mostrar alongside the caller's fields, and to drop the IsGenerated alias for Estatus. Not every series' book has these fields, and different books may store them as different types. So after the query I replace each of them, in the same position, with a column of a fixed type. Estatus becomes a String, with "0" (pending) when it is empty. Mostrar becomes an Integer taken through Val, so a missing value reads as 0. Setting those values marks every row as modified, so I call AcceptChanges at the end and the table leaves here clean. I also add an xmlAsignado column, defaulting to 0, for generation to mark. Serie moves to the second column. I add Id, SERIEFISCAL and Serie_Fecha to the aliases the grids read.

Always appending ",Estatus,Mostrar" changes what CamposDeLaUnion receives. The string is never empty now, so its early return for blank input no longer guards anything. A leading comma leaves an empty piece, so I skip blank pieces. A caller may already ask for Estatus or Mostrar, so the function has to drop names it has already emitted, and not only the ones ColumnasDeLaUnion lists. I keep a running list of names, seeded with the union's own columns, for that.

Callers also write fields as "[campo] as [nombre]" or "[nombre] = campo". Today these fall through as raw expressions and fail on books that lack the field. I want to recognise both forms. For each one I check that every book has the source field and emit it as "field as name", or as "NULL as name" when some book lacks it. Anything else still passes through untouched. The check should only look at books the union actually reads. If a series points at a book that is not an operations book, it would wrongly turn a field to NULL. So I filter the series by IsOperationsBook before loading the schemas.

In xFEC500110, generation should set xmlAsignado instead of IsGenerated, and read Folio for the folio. Because the missing fields now come back as NULL and are normalised here, the tests probably no longer need to add an extra field to every series' book. Their book-building helpers can likely go, but I still need to check each fixture that used them.

A test should pin down several things. A pending operation whose book has no Estatus or Mostrar comes back with Estatus "0" of type String and Mostrar 0 of type Integer. Serie sits at ordinal 1. xmlAsignado is 0. The table has no pending changes. Asking for Estatus again in CamposExtra gives no duplicate column. Both bracketed alias forms produce the aliased name, with NULL where a book lacks the source field. It should also confirm that a hidden operation (Mostrar not 1) is filtered out by the pending list screen.